When a saved game is loaded, a route-via-auto-signal subtask comes back with only its signal and destination. It loses its perpetual setting and its custom narration and localisation settings, so after a reload the task behaves and reads differently than before saving. Loading should restore all of these.

Right now the saved state for RouteUsingAutoSignalSubTask keeps only the autoSignal and destination node references. Load builds the subtask with just those two, and the code's own comment says the perpetual flag and the custom localisation key fall back to their defaults. Setting them later through LoadBase probably comes too late, because the constructor sets the displayed texts from the localisation key it receives. That is why a perpetual route stops being perpetual after a reload, and a task with its own key shows default text.

I'll store isPerpetualRoute in the state next to the node references. I'll set it outside the branch that fills in the references, so it is saved in every case. Then Load passes narrationKey, the three hasNarration flags, dnt and isPerpetualRoute to the full constructor. narrationKey, the hasNarration flags and dnt are used here as if the base state class already stores them. I still need to check that, and check the constructor's parameter order. A test should save and reload a perpetual subtask that has a custom key, and confirm both the flag and the text survive.